Claiming an inbox message can leave the player half-rewarded. When a message's chest or reward lookup fails, the claim is rejected, but any character or relic rewards on that message have already been applied, so relic levels change even though the claim "failed". This happens both when claiming a single message and when claiming all. Separately, XP, level and currency support commands whose parameter is not a number only log an error and then carry on. A failed claim or an unparsable command should grant nothing and leave the player's state untouched.

In the single-message claim path, the method fills in the currency amounts on rewardContent and then calls CreateCharacterRewards right away. Only after that does it resolve the chest and the reward IDs through RewardManager. The comment above that call admits the problem: relic levels are applied there even if a later chest or reward lookup fails. In that case the method records a Crashlytics custom exception and returns false. The claim-all loop has the same order. It runs CreateCharacterRewards first and drops the message with messages.RemoveAt(i) and continue when a later lookup fails. Either way, the relic side effects are already committed.

The fix is to run CreateCharacterRewards only once every chest and reward lookup has succeeded, placing it just before the loop over rewardIDs in both paths. I'll keep its existing failure handling: return false in the single claim, and RemoveAt plus continue in the claim-all loop. I could instead try to roll back relic levels after a failed lookup, but the code has no undo for those changes. Reordering means nothing is applied until the lookups pass, which is simpler and cannot drift out of sync. The lookups before that point appear only to build lists such as chestIDs and rewardIDs. So if CreateCharacterRewards itself fails in its new position, probably nothing has been granted yet. I should confirm that nothing between the lookups and the grant loop touches player state.

The command helpers for XP, level and currency each call double.TryParse on commandParameter. When the parse fails they log "Can not parse ... to double" and fall through, so the code below runs with whatever the failed parse left in the variable, which for TryParse is zero. That value is not what the sender intended. Each of these helpers should return false right after the log, which matches how the other failure paths in this class already report failure. I still need to check how callers treat a false return from a command, for example whether the message is still removed from the inbox.

Edge cases: an empty command_parameter already has a test that expects the claim to succeed and change nothing. I don't want to change that behaviour, so I should check where the empty string is handled before it reaches the parse. Messages that have no character rewards at all should behave exactly as before, because only the order of the steps changes.

For tests, the existing case for an unknown chest or collectable type should keep showing that nothing is granted. I'll add a message whose command parameter is non-numeric text such as "lots". The test should check that soft currency is unchanged afterwards and that the customer-support inbox ends up empty. Ideally there is also a case where a relic reward sits next to an unknown chest and the relic level stays the same.